The screen tests check, once for the level-completed screen and again for the level-failed screen, that both the home button and the Escape key return to the menu scene. The same open / act / assert-scene-0 steps are written out twice with only the screen number and the home-button command differing. I want this check written once and reused, with exactly the same coverage, so that future screens or changes to it are easier and less error-prone.

Right now the test opens screen 4, runs "click LevelCompleted homeButtonClick", asserts Engine.scene is 0, reopens screen 4, runs "key escape" and asserts scene 0 again. The level-failed test does the same for screen 5 with "click LevelFailed homeButtonClicked". The two blocks are identical apart from the screen number and the home command, and the differing handler names (homeButtonClick against homeButtonClicked) make it easy to get one wrong by copying. I'll pull them into a static helper that takes the screen and the home command and loops over that command plus "key escape", opening the screen before each and asserting scene 0 after.

Open appears to be usable from a static context, but Run is probably an instance member of Play, so inside the static helper I call Game.Run directly; I should confirm that Game.Run behaves the same as the Run the tests use. Ordering changes slightly: the first Open(4) after setting currentLevel still happens in the test, and the helper then reopens the screen for the home command, unlike before, and the later Open(4) for the next button is untouched. The assertions stay the same, so the test still pins down that both exits land on scene 0 for each screen.